On the modify-position tab, as soon as a validation error appears, execution is disabled for good. Fixing the input never brings it back, so modify, double, reverse and close all stay blocked until the screen is reopened. Once the errors are cleared, execution should be allowed again, and the command buttons and sticky button should update to match.

Today OnErrorsChanged sets _commandExecutionContext.IsExecutionAllowed to false whenever HasErrors is true and execution is still allowed. Nothing in this class ever sets it back, and the existing comment says so. The shared context then blocks double, reverse and close as well, even after the user corrects the input.

Simply setting the flag to true whenever HasErrors is false would be wrong. The context is probably shared, and something else may have disallowed execution for its own reasons, and I must not override that. So I track whether this class was the one that turned execution off. I only restore it when errors clear and that marker is set, then reset the marker. If execution was already off when the errors appeared, I record nothing and leave it alone.

Only ModifyCommand is refreshed today. I also need to call RaiseCanExecuteChangedForCommands and refresh _stickyButtonStateField, so the other buttons and the sticky button reflect the new state right away.

Tests should check three things. Errors followed by a fix brings IsExecutionAllowed back to true. Double, reverse and close can execute again. If execution was disabled before the errors, it stays disabled after they clear.